When the installer decides whether the software-improvement agreement starts checked, it reads the product's Settings key under the current user's registry hive. Neither the base key nor the subkey it opens is ever closed, so their handles stay open until the garbage collector gets round to finalising them. Both should be released as soon as the value has been read, including on the early-return and error paths. The setup runs for a long time and touches the registry elsewhere, so it should not hold handles it no longer needs. The agreement's starting state must not change.

The method opens the 64-bit view of HKEY_CURRENT_USER with RegistryKey.OpenBaseKey. It then picks a Settings path by product: CERECOrtho and Calronor each have their own path, and every other product uses the Common one. It opens that path with OpenSubKey and checks whether ParticipateSoftwareImprovement is a DWORD. A positive value sets AgreementIsChecked to true, and anything else sets it to false. Both branches return at once. A missing key makes OpenSubKey return null, so GetValueKind throws and the empty catch swallows it. A value of another kind falls through to the default below. Neither RegistryKey is disposed on any of these paths, so the underlying handles live on until finalisation.

The fix is to give each key a using block: one for key64bit around the path selection and the subkey lookup, and one nested inside it for softwareImprovementKey. The code could instead get a finally block that calls Close on each key, but that means null checks and two variables hoisted out of the try. using handles both. Dispose runs on the early returns inside the branches, and it runs when an exception leaves the block on its way to the catch. A using over a null reference is also allowed, because the compiler guards the Dispose call. So when OpenSubKey returns null, the exception still comes from GetValueKind, as it does today, and not from the cleanup.

I am keeping this strictly to resource lifetime. The switch, the registry paths, the value name, the DWORD check, the greater-than-zero comparison and the fall-through to the default after the catch all stay exactly as they are. Only the nesting changes, so the existing comments still describe what happens. Other view models in this setup have their own fixes underway, such as resetting selected languages, clearing OpenApps on each load, and marking the CodeMeter wait thread as background. None of them depend on this method.

A test should pin down that the outcomes do not change. A positive DWORD gives AgreementIsChecked true. Zero gives false. A missing Settings key ends at the default after the catch, with no exception escaping. A present value of another kind also ends at that default. If the registry access can be put behind a seam, the test should also check that both keys are disposed on every one of these paths, including the two early returns.